The text of a study question goes by several names in the code. It is `axq` in the study module and the study form, `question` in the trivia and printing code, and `q` in the translation lookup. That makes the code hard to read and easy to get wrong. One clear name should be used everywhere the question's text is read or written.

The study file extension `.stx` should also be defined once in the module rather than repeated.

Existing study files must still open and save exactly as before, so users see no change.

Today `addQuestion` copies the caller's text into `q.axq`. It skips the question if `cleanString` leaves either side blank, if `questionCount` is already at 3000, or if `alreadyInDatabse` finds a matching pair. Otherwise it stores the cleaned text in `list(questionCount).axq` and adds a row to `frmViewAll.questionList`. `alreadyInDatabse` compares `list(row).axq` and `answer` and keeps scanning after a match. The save routine writes `list(cell).axq` into an `<axq>` element. Other code reaches the same text as `.question` (trivia, printing) or `.q` (translation matrix). The cryptic and inconsistent naming is the whole problem.

I'm settling on `questionText` as the single field name, since it says what the member holds. I'll update every reader and writer of that field. In this module that means `addQuestion`, `alreadyInDatabse` and the save routine. Elsewhere it covers the trivia broadcast, the print routines, the plural/singular translation lookup, and the study form's answer checking and fill-in-the-blank test. I'll leave the `axq` parameter names on `addQuestion` and `alreadyInDatabse` alone. They are only local names, and renaming them would widen the change without helping callers.

The key edge case is the file format. The XML element written on save must stay `"axq"`; only the in-memory field name changes. Renaming the element would quietly break loading of every existing study file. The load path probably also reads `"axq"` and needs a look to confirm it maps that element to `questionText`. While I'm here, I'll declare the `.stx` extension as a module constant. Places that build file names or dialog filters with the literal probably should use it, and I'll check those separately. Any structure definition or code I haven't touched that still refers to the old member names will fail to compile, which helps find stragglers.

Tests should pin down four things. A saved file still contains `<axq>` elements, and loading it round-trips the question text unchanged. `addQuestion` still rejects blanks and duplicates and stops at 3000. The fill-in-the-blank path still triggers when a question's text equals its answer. Translation lookups still return the same answers.